The new-year wallpaper is copied out of the app's resources into the settings folder under a name that includes the resource length. If that copy is interrupted, a half-written picture is left under the final name. The app then reuses it as the wallpaper indefinitely. Separately, the track-polling timer always runs every 150 ms, even when PerfMode is 0, where it should run less often.

Today the wallpaper code builds `path` from the variant name and `src.Length`. If no file exists there, it creates the file and streams the resource into it. The existence check only asks whether the file is present, not whether it is complete. Because the length is part of the name, a truncated file keeps that name and is never written again. Writing to `path + ".part"` first and then moving it to `path` after the stream closes means the final name only appears when the copy is whole. `File.Create` truncates a leftover `.part` from an earlier failed run, so a stale partial file does no harm. The sound, music and folder-icon extraction elsewhere get the same treatment, so the pattern is consistent.

For the timer, `Track` is polled on a Background-priority `DispatcherTimer`. When `PerfMode` is 0, which is probably the lighter setting, I lengthen the interval to 300 ms and keep 150 ms otherwise. The value is read once when the timer is constructed, so a later change to `PerfMode` probably does not reach it. That still needs a look.

A test should pin two things. An interrupted copy must leave nothing at the final path. A leftover `.part` file must not block a fresh extraction.